The new S6700 transfer-list screen (振込一覧表) uses output-category names that the shared output-category enum does not define: display, file, transfer-data creation, report, others, and an amount-inquiry form (金額照会書). The enum needs to accept these names so that screen and its condition entity compile and behave like the existing categories.

This enum, probably OutputCategoryType since the S6700 condition defaults to OutputCategoryType.Display, defines OutputEnable, Print and Data = 2, with Data shown as "データ". S6700 names the same three choices differently (screen display, file or print, and transfer-data creation) and also refers to Report and Others. I add these as aliases that equal the existing members rather than as new values. That way any comparison or switch already written against OutputEnable, Print or Data treats the S6700 names the same. The other shared enums (padding, account kind, character check) get the same kind of alias.

The amount-inquiry form really is a different output, so it gets its own value, 13100, and its own EnumFieldText. Aliases share values, which has three effects. Enum.GetName or ToString may return either name for a shared value. No switch can list an alias and its original as separate cases. Code that finds EnumFieldText through the name needs a look, because the aliases carry no attribute of their own.

A test should pin these points down:
- Display equals OutputEnable.
- File, Report and Others equal Print.
- ATJournalization equals Data.
- KingakuSyoukaisyo is distinct from the other members and shows "金額照会書".